The sync test's upload check does not reliably prove that a closed local sale reaches the server. The local sale it seeds is a bare row in nf_saida, with no operation nature, no customer address and no stored XML. A real closed sale always has these, and the upload path probably depends on them. The check also runs last, after the incremental step has reconfigured the server side. I want the scenario to seed a realistic, complete local sale and run in a stable position. That way, a green run of UteisLocalDB.EnviarVendasServidor means real sales would upload.

Today the upload scenario sits at the end of the test, after the incremental sync block. That block calls Servidor(), recreates the terminal row for Environment.MachineName and checks ultimo_seq_sincronizado. Only then does the upload part clear nf_saida on the server for numero_nota 9001. Locally it inserts one nf_saida row with no explicit id, no pessoa_id and no natureza_operacao_id. It then calls EnviarVendasServidor, expects exactly one model-65 note 9001 on the server, and expects no unsynchronized local row left.

The problem is that this row does not look like a sale the PDV actually closes. I expect the upload routine reads the sale together with its operation nature, the customer's address and the nf_saida_xml record. With none of these present, the sale may be skipped, rejected on the server, or sent incomplete. The assertions then fail, or pass for the wrong reason. The identity value the local insert gets is also arbitrary, so nothing in the test can point the dependent rows at it.

I will seed the local sale with a fixed nf_saida_id of 9001 under IDENTITY_INSERT, so the nf_saida_xml row can reference it. I will give it pessoa_id 1 and natureza_operacao_id 1. I will create natureza_operacao 1, also under IDENTITY_INSERT, and a pessoa_endereco row for pessoa 1. I could loosen the upload query to tolerate missing related rows, but that changes production behaviour to suit a test. Filling in the data the way a real sale has it is the honest fix.

Reruns matter because the local database keeps state. Before inserting, the seed must delete nf_saida and nf_saida_xml for id 9001, natureza_operacao 1 and pessoa_endereco for pessoa 1. Otherwise the fixed-id inserts collide on a second run. The server-side delete by numero_nota 9001 stays, so the count of exactly one still holds. The sale keeps data_cadastro five minutes in the past, well beyond the 90-second age the comment names, with status 'F' and sincronizado 'N'.

I will also move the block to run right after the full-load assertions on aviso_sangria, before the incremental step. The incremental step rebuilds the terminal row and applies a queued change. Keeping the upload out of that path probably avoids interaction between the two scenarios. The upload block calls Servidor() itself, and so does the incremental block, so each keeps the server configuration it needs. Other test files in this batch seed their own rows in the same spirit.

The test should still pin down three things. EnviarVendasServidor returns true. The server holds exactly one nf_saida with numero_nota 9001 and modelo '65'. The local copy of 9001 is no longer marked sincronizado 'N'. The incremental assertions that now follow stay as they are. Those are aviso_sangria becoming 300 and the terminal pointer equalling MAX(seq) from sincronizacao_pendente.